The wrappers' type information is expressed in the raw interop object-type enum. Callers reading an object's type, such as a text box's or an arc's type property, end up tied to the interop assembly's enum. The public surface should report types through the library's own object-type enumeration, with the same values as before, so client code no longer depends on interop types for this.

Today the wrapper constructors, such as those of TextBox, Arc2d, Relation2d and EllipticalArc2d, hand an Interop.RAD2D.ObjectType straight to the base constructor. The type getters read ComRadTextBox.Type or radArc.Type from COM on every call and return that interop value as is. Once the base class and the type properties work in the library's own ObjectType, these spots no longer compile. That includes the sheet cache overload that TextBox uses to look up its TextEdit under igTextEdit. I'm keeping the derived constructors' parameter lists as they are, still taking the interop type. That way the wrapper factory passes what it has with an explicit cast to the interop type, and I convert at the boundary with explicit enum casts. Reworking every signature in one go would be a larger change.

Conversion runs both ways. AttributeSets and the typed IWrapperCache.GetWrappedObject probably still take the interop enum, so values going to them get cast back, while the result of ApplicationStarter.GetRADObjectType is cast to the library's ObjectType. An explicit enum cast just carries the underlying integer over, so the two enums must share numeric values member for member. A mismatch would quietly give a wrong type, not an error. A test should pin down that every interop member round-trips to the same-named public member. It should also check that TextBox.Type and Arc2d's type property still report what COM says.